In Rate, the final number is held in a variable called progress. It is declared at the top of the method, long before anything is assigned to it, and the name suggests something moving over time, not a grade score. In Track, the factor parameter is named just f. This slows down anyone reading the rating code. Rename both so the names say what the values are. Behavior must stay exactly the same.

Rate declares progress as 0 at the very top, before the early return for Grade.None, and does not touch it again until near the end. There it becomes base_value times multiplier. It is then capped at base_value + 1 when has_scales is false, passed to FromScore, and stored in Rating.Score. The value is the score itself, so I will call it score and declare it where it is first computed. That removes the dead initial 0 and the misleading name. I prefer this to keeping the early declaration and only renaming it, because the early zero hints the variable might be read on some other path, and it never is. I still need to check that nothing between the top of Rate and the multiply step reads or writes progress, and that no existing local called score would clash.

In Track, f is the factor whose log distance from 1 decides the strongest reason, so I rename it to factor. The comments already talk about "a factor", and this makes the code match them. The clamp at 0.01, the Math.Abs of the log, and the tie rule (moved <= strongest returns early) stay as they are.

No behavior changes, so tests only need to confirm that existing results are unchanged. Useful cases are a Grade.None base giving Rating.Static, the one-grade cap when there are no scales, and a mixed case where Reason is chosen by the strongest log move.